The X-Plane flight simulator manager is cluttered with casts that do nothing and throwaway locals. Timer interval getters cast a value that is already a number to double, every event is raised with `this` cast to object, and several event-args objects go into a temporary only to be passed on at once. This noise makes the event-raising code harder to read and out of step with the FSUIPC implementation, which is getting the same tidy-up. The code should read cleanly, with no change to what any property returns or what any subscriber receives.

This class raises a long run of events from its data and timer handlers: Disconnected, TakeOffStart, TakeOffInterrupted, TakeOffFinish, LandingStart, LandingInterrupted, LandingFinish, AdviceAltitudeReached, StallWarningChanged, MovementChanged, AircraftChanged, NewDataAvailable, CountryChanged and NewAircraftPositionAvailable. Each call passes `(object)this` as the sender. Some build their event args inline. MovementChanged, CountryChanged, TakeOffFinish and LandingFinish first put the args into a local named e1, args1 or evargs and then pass it. The four interval properties for the position, landing, read-data and takeoff timers each return `(double)timers[...].Interval`.

None of these casts does anything. The sender parameter of these handlers is probably the usual object, and `this` converts to object without a cast. A delegate invocation has no overloads to steer, so dropping the cast cannot change which call is made. For the intervals, the timers are probably System.Timers.Timer, whose Interval is already a double. Even if they were not, an implicit numeric conversion would still yield the same value for the double the getter returns. So I can remove the casts without changing behaviour. The locals only add lines, so I'll build the args straight in the invocation.

One thing I check before inlining is evaluation order. In the local-variable form, the args are built from Latitude, Longitude, InMovement, oldCountryName, Country or AircraftName. The handler is called right after, with nothing in between. Moving the constructor call into the argument list reads the same properties at the same moment, so subscribers see identical values. That matters most for CountryChanged, which captures oldCountryName before it is overwritten by the line after the if block, and for MovementChanged, where oldMovementState is set before the event fires. Both orderings stay as they are.

The same tidy-up is happening in the FSUIPC implementation, where MovementChanged gets the same inlining and the trim of NUL padding on the aircraft name becomes a plain char literal. There the data dictionary also loses its redundant `(int)` and `(Boolean)` casts on literals. The `(double)0` casts have to stay, though, because removing them would box an int where readers expect a double. That is the line between a cast that matters and one that doesn't, and it's why I'm only touching casts that are truly identity or reference upcasts. Any other places in the project that cast `this` to object when raising events probably warrant a look in the same sweep.

I'm deliberately not reworking how events are raised, for example switching to a helper or the null-conditional invoke pattern. That would be a behavioural and stylistic change beyond a no-op cleanup and would make the change harder to review. The null checks and the order of flag updates before each event stay exactly as they are.

Since this is meant to change nothing, the useful tests pin down the observable contract. After setting each of the four intervals, the getter should return the value that was set. Every event handler should receive the manager instance itself as sender. The args should carry the latitude and longitude current at the time of raising. CountryChanged should report the previous country as old and the new one as current. MovementChanged should report the new InMovement state. TakeOffFinish should include the aircraft name. If such tests exist or are added, they should pass unchanged before and after.